The player bar cannot play anything yet. The play manager it sits on offers no way to open, play, pause, stop, seek or close a file, and it never reports that an item has ended, has failed or has moved on. So the bar cannot show progress or move through a plugin's play list. A user also cannot mute without losing the volume level, jump to a chosen item in the list, or press play with nothing loaded and have the owning plugin supply its list. The bar needs all of this, plus a second display line, so that media playback works end to end.

Today IPlayManager is an empty interface. Whatever PlayerControl is given, it has nothing to call and nothing to listen to. IMediaPlayControl exposes position, length and volume but no mute. IPlayerControl has a main display message but no second line. It has PlayNext and PlayPrev but no way to play a specific index. It has no event for the case where the play button is pressed with nothing loaded. PlayerControl's members are bare auto-properties, so nothing in the bar reacts to playback. The gap sits in the contracts, so I start there.

I am giving the play manager the full set of basic operations: Open(source), Play, Pause, Stop, Close and Seek. Open returns the control for the file's kind, audio or video, and closes the previous file first, so only one file is ever live. The manager also gets three events: MediaEnded, MediaFailed (which carries the exception) and ProgressUpdated, which fires twice a second while playing. It exposes VideoPlayerUI so the bar can show video. This keeps the UI-thread dispatching and the single underlying player inside the manager. PlayerControl then stays a pure policy layer that subscribes to these events and decides what plays next. The other option, having PlayerControl own a media player directly, would mix threading into the playlist logic. Mute becomes its own IsMute property instead of setting volume to zero, so unmuting restores the user's level. PlayButtonClicked lets the plugin that owns the bar hand over its play list lazily, with Play following. PlaySpecificItem covers jumping to a list entry, and DisplayMessageSub adds a second line for the bar.

I am also documenting the play-list contract. LastIndex is Total - 1, so an empty list gives -1, which callers must not treat as a valid index. Image may be null. GetSource returns the file for an index, and the player, not the plugin, moves CurrentIndex as items end or next/previous are pressed. Total on a control may read zero until the file has finished opening. A failure must not leave progress ticking.

Every implementer of these interfaces has to grow the new members. That means PlayerControl, the dispatcher-based play manager and its audio and video adaptors, and probably any test fakes or plugins that implement IPlayerControl. Tests should use a fake IPlayManager. Raising MediaEnded should advance CurrentIndex according to the repeat and order rules. Pressing play with nothing loaded should raise PlayButtonClicked. Previous and next should be enabled only when the play list has items. Toggling IsMute should leave Volume unchanged.